When the mod selection screen is dismissed while mods are still being listed, the listing keeps running in the background. It keeps touching mod items that have just been returned to the pool. Dismissing the screen should cleanly halt any in-progress mod listing.

Right now Load starts DisplayMods by passing the IEnumerator it returns to StartCoroutine. Dismiss tries to stop a coroutine named "LoadAndDisplayMods". Nothing in Load starts anything under that name, so the stop call does nothing. On top of that, Unity's string-based StopCoroutine only stops coroutines that were started with the string overload. So even fixing the name alone would not stop DisplayMods. The coroutine keeps running after Dismiss hands the current mod items back to modItemPool.

I am choosing the string form on both ends: StartCoroutine("DisplayMods") and StopCoroutine("DisplayMods"). The alternative is to keep a Coroutine handle in a field and stop that. That works too, but it adds state, and it means guarding against a null handle when Dismiss runs before Load. The string form needs DisplayMods to take no parameters, which I should confirm. I also need to check other places in the file or project that start or stop this coroutine. A test should dismiss the screen in the middle of listing and check that no more items get created or changed afterwards.